When a response handler answers a response as non-final, whether by accepting or rejecting it, the command is left hanging: nothing times it and it is never finalized. After a non-final answer the protocol should keep waiting for the next response under the command's timeout, retry with NAKs as usual, and end in NoResponse once the NAK limit is reached. A rejection's NAK should count toward that limit.

Today, when OnResponseAccepted(false) or OnResponseRejected(false) runs, the code after sending the answer character just returns when isFinal is false. Probably the response wait timer was already stopped when the frame came in, so nothing restarts it and the command never finishes. The rejection's NAK also never reaches NakSentCounter, so it does not count toward the error limit the way the protocol's own timeout NAKs do. In the non-final branch I will increment NakSentCounter when respChar is NAK. If CurrentCommand has a non-zero ResponseTimeout, I will restart ResponseWaitTimer with it. I will not call Reset, which stays for the final case. A zero timeout keeps its current meaning of no timing.

The test helper needs a way to drain whatever the protocol sent, so LoopbackDevice gets an Available property that passes through from the device. The theory covers both answers. It sends a command with a 300 ms timeout, ACKs it, and sends a frame that the handler answers non-finally. It then expects NoResponse and a NAK tally that reaches NakSentCountToError (3). That is three timeout NAKs after an accept, and two after a reject, since the rejection's own NAK counts as one.